This frame view model file is indented with tabs, but the style wanted for this file is four spaces per level. Because of the mismatch, editors re-indent it on save and unrelated edits produce noisy diffs that hide real changes. The file should be re-indented to four spaces throughout: class, members, doc comments and method bodies. Nothing else should change. The constructor, the delegation to the active tab's media, persistence of the panes and the pane visibility logic must behave exactly as they do now. It is a formatting cleanup only.

Today PrimaryFrameViewModel builds the frame's content in its constructor. It creates the ForegroundsViewModel and a PanesViewModel, adds the generic panes when Foregrounds.GenericPanes is not null, and creates the FileMenuViewModel and ToggleConnectionsViewModel. It then subscribes to Foregrounds.PropertyChanged and calls UpdateVisiblePanes once. Almost all of the IMediaViewModel members forward to the private Media property, which is Foregrounds.Media. PopupResource is the exception: it goes to Foregrounds itself. Persistence hands off to Panes, and Dispose unsubscribes and then disposes Foregrounds. None of this is wrong. The only problem is that every line is indented with tabs, and this file is meant to use four spaces.

The cause is purely cosmetic, but it has a cost. When an editor applies the space convention it rewrites the whole file, and small functional edits then show up as full-file churn. Converting the file once, in a change that does nothing else, keeps the history readable. Later edits to the delegation members or the pane logic will then show only what they really change.

I want a mechanical whitespace conversion: each leading tab becomes four spaces, nesting depth stays the same, and nothing else is touched. I am deliberately not reformatting in other ways, even where the code invites it. For example, UpdateVisiblePanes has a long line with a cast to IEnumerable<PaneViewModel> and an empty PaneViewModel array, which could be split or simplified, and the expression-bodied forwarders could be regrouped. Doing any of that here would mix style and substance and make the cleanup harder to check by ignoring whitespace. The namespace braces are already at column zero and need no change. Blank lines between members stay where they are, so that a whitespace-insensitive diff comes out empty.

The edge cases are the multi-line structures. The XML doc comments on the class, on Connections and on UpdateVisiblePanes must keep their triple-slash prefix at the new indentation, and their text must stay word for word. The nested if blocks in the constructor and in OnForegroundsPropertyChanged sit one and two levels deeper than the members and need twelve and sixteen spaces, not a partial conversion. I also check that no tab is left inside a line, only leading ones, and that no trailing whitespace slips in.

Other files are being touched in the same sweep. Some are re-indented in the opposite direction, which suggests the wanted style is set per file or per area, so I don't assume one project-wide rule. Some get small functional cleanups. For example, the windows service drops OpenChildFrame, which constructed a PrimaryFrameViewModel for a full-display child frame. That does not affect this class's own code, but I should still look for any remaining callers that expect child frames. Nothing in this file's public surface changes, so no other code has to adapt to it.

No behavioural test is needed for a whitespace change. The useful checks are that the project still builds and that a diff ignoring whitespace reports no difference for this file. If a formatting check or editor config lint exists for the folder, it should now pass for this file. The existing behaviour worth keeping pinned elsewhere is that changing Foregrounds.Active updates the visible panes, and that a null Active leaves Panes with an empty set.